The flash command-compose overrides in this driver have leftover scaffolding. Each one declares its byte count as zero and then assigns the real value on the next line. This makes the methods noisier to read and may trigger dead-store warnings. The task is to tidy these methods, along with similar leftovers elsewhere in the flash code, without changing any byte that is produced or any count that is returned.

In DataCompose_WriteEnable, DataCompose_SectorErase, DataCompose_PageProgramThroughBuffer and DataCompose_StatusRead, NumByte is declared as 0 and then immediately set to 1, 4, 4 + DataLength_Bytes and 1 respectively. That initial zero is a dead store. I will initialise NumByte directly with its final value. I considered dropping the variable and returning the expression inline. I am keeping the local because the methods fill OutputBuffer between the assignment and the return, and the named count reads clearly alongside that work. The command bytes (0x06, 0xd8, 0x0a, 0x05), the address shifts into OutputBuffer, and the returned values all stay exactly as they are.

This is one part of a wider cleanup in the same namespace. The header parser has an Addr array that is only ever written, never read, so it can go. The SPI bit-expansion routine routes every update through temp_Value before copying it back into data, and that can become a direct data &= or data |= with the same masks. None of this should change behaviour. A test should compose each command and check that the returned count and every buffer byte match the current output, including the page-program count for a non-zero DataLength_Bytes.